Our network tests cover the role list, but nothing checks what happens when a player deletes a role that is not the one currently selected. The success reply should remove only that role from the account's role list, while the selected role stays selected and remains in the list. We want a test that pins this down so a regression in the deletion or selection handling gets caught.

The existing tests in this class run against a StandInServer. They log in, create roles, and pump until a callback fires, but no test deletes a role while a different one is selected. The risk is that the code handling the delete reply clears or resets SelectedRoleId, or removes the wrong entry from RoleShowInfoDic. I can't say from here whether the current handling does either, so the test is there to settle it. I'm adding a test rather than changing Role's logic. If it fails, the fix belongs in the reply handler.

The setup logs in, creates Alice and Bob, logs out through GameLanraRelManager.ApplyLogout, and logs back in. After that I wait on OnAccountRolesChanged until the list holds two roles, so the role list comes from the server and not from local creation. Then I select Alice, ask to delete Bob, and pump until OnRoleDeleted reports. The assertions are that the delete reports success, SelectedRoleId is still Alice, Bob is gone from RoleShowInfoDic, and Alice is still in it. Both AccountManager callbacks are singleton-wide, so they must be cleared in a finally block to keep later tests from seeing stale handlers.